When an error occurs while a quick action protocol is being written, the application can stay switched to the protocol language, so the rest of the UI shows the wrong language. Any failure during protocol writing should leave the user's current language as it was.

The method saves cMultiLanguageSupport.CurrentLanguage into oldLanguage and then switches to the configured ProtocollLanguage (or keeps the current one when that is null). All of this happens inside the try block. The normal path probably restores the language before it leaves the try, but if anything throws in between, the catch only logs through cLogManager.LogException. The global language then stays on the protocol language. Also, oldLanguage is declared inside the try, so the catch cannot reach it.

I will move the oldLanguage declaration above the try and reset CurrentLanguage in the catch before logging. A finally block would also work, but the success path already restores the language and I only want to fix the failure path. If the exception comes from reading the config itself, the language has not been changed yet, and restoring it does nothing. A test should force an exception after the switch and check that CurrentLanguage equals the value it had before the call.